The test harness cannot check that anything survives the app quitting. A session runs one player and stops, so there is no way to assert that a saved preference, such as the map-11 zoom hint having been seen, is still respected on the next launch. Tests need to start the game again on the same preferences file.

Today the Session constructor calls Host.Reset and then, in one body, points PLAYERPREFS_FILE at the session's prefs path, reloads PlayerPrefs, clears static state such as Flurry's _flurry, and loads the scene. To restart I want that setup again without building a new Session, so I move it into a private Start(scene, before) that both the constructor and a new Restart call. The catch is Host.Reset. It is needed to clear the quit flag and other leftovers of the last run. Probably it also resets or writes the prefs file, and whatever the old run still has in memory could flush over the file. So Restart reads the file's text first, resets, writes the kept text back, and then starts on "Menu". That way the new run sees exactly what the quit left on disk, and nothing from the dead run can write it afterwards.

For this to mean anything, quitting has to save PlayerPrefs the way Application.Quit does in a player. The console Program also needs to end through Application.Quit and a frame when the input ends, not just report the flag. The zoom-hint test should quit via back and exit, assert Host.quit, restart, open map 13, and assert that ZoomTutorialScreen does not appear.